The game's test scene has no way to sign in with Google or Facebook, to reach Play Games services, or to invite friends. Players therefore can't join the contest or earn achievements and scores. The scene should offer these services so the sign-in flows work and can be tested end to end.

The scene builder creates the canvas, the winners panel with its Close button, and then the PopUps holder. Nothing in the scene hosts the Play Games wrapper or the analytics component. There is also no popup asking the player to sign in and no invite-friends entry. The new sign-in tests call PrivadorGPGS.GetInstance(), and that needs a live MonoBehaviour in the scene, probably one that registers itself as the instance when it wakes. So I create a PrivadorGPGS GameObject and a PrivadorAnalytics GameObject at the top level. PrivadorFb is a plain class and needs no object.

Next I build a SignInPopup under the canvas. It has a text label and Google, Facebook and Close buttons, which I wire into the SignIn component's fields. I start it inactive, the same way winners is. I also add an InviteFriends child with an Invite button, using the existing Child, Label and ButtonNamed helpers. The SignIn and InviteFriendsManager components and their field names still need checking. Tests should cover that GPGS activation and Facebook login both work, and that achievements, scores and their screens do nothing until a player is signed in.